In the CloudSync settings UI code, the local variable that holds a setting item's display name is called `culture`, even though it holds a name taken from a language attribute, the name attribute, or the element's tag. This misleads readers and clashes with the real culture used for flow direction elsewhere. It should be renamed so the intent is clear, with no change in behaviour.

When the parser builds a `CloudSyncSettingItem` from an element, it first tries `TryGetAttributedLanguageName()`. If that returns null, it falls back to the name attribute (`NameAttributeName`) and then to `element.Name.LocalName`. The result is passed as the item's name argument. Calling that variable `culture` is wrong. It is a display label, not a `CultureInfo` or locale code. The confusion gets worse because elsewhere a real `culture` drives `FlowDirection`. I'll rename it to `name` across the declaration, the fallback, and the constructor call. The null-forgiving `!` stays, because the fallback chain always produces a value. The order of the fallbacks stays the same.

This is purely cosmetic, so existing tests should keep passing. A useful test would check that the item's name comes from the language attribute first, then the name attribute, then the element's local name. While I'm tidying, I'll also drop the needless `FrameworkElement` cast in the interop window code and set `FlowDirection` on the window directly.